The list-of-values code has names that make it harder to read and maintain. The column extension method takes a lambda parameter called just `x`, which gives callers no hint of what the lambda is for. The local holding the dialog configuration is spelled with an accented `ó`, unlike every other identifier nearby. I want these names to be descriptive and consistent with the project's naming conventions, with behaviour left exactly as it is.

In `Columna<T>`, the delegate that receives a fresh `DefinicionColumna<T>` and returns the one to keep is named `x`. Every other parameter here carries the `p_` prefix, for example `p_listaDeValores` and `p_conexion`, so I am renaming it `p_definirColumna`. The name says what the lambda does and matches the convention. The local `configuración` copies width, height and search field into a new `ConfiguracionLov` that is passed to `FormularioLov.Abrir`. It becomes `configuracion` so it is plain ASCII and agrees with the type name and with `generadorLov.Configuracion`.

The related files get the same cleanup. The visitor parameter `v_visitante` becomes `visitante`. In the dialog, the single-letter `i` becomes `valor` in `CrearFila`, `CrearCelda`, `Filtrar` and the filtering query. The misleading `filasOcultasArriba` is dropped, since its value from `DisplayedRowCount(true)` is never used there, and `filasOcultasAbajo` is renamed `filasVisibles`; any later uses of the old name in that handler still need a look so they follow the rename. None of this changes behaviour. One thing to keep in mind is that C# callers could in principle pass the lambda by name, as `x:`. A search should confirm that nobody does. No new test is needed beyond building the project and running the existing LOV tests, which should still pass unchanged.